Several unrelated thresholds in the flashlight antifog code borrow named constants that only happen to have the right value. The density zero test uses CastMoveSqr, the frame-time clamp uses CastInterval, the 1 m range floor uses ReferenceBrightness, the parent walk depth uses MaxSites, and others follow the same pattern. Retuning any of those constants would quietly change behaviour somewhere unrelated, such as how deep the holder search goes. Each of these checks should keep exactly its current value but stop depending on a constant that means something else. No visible behaviour should change.

Reading through the update and placement code, I see one habit repeated several times. A threshold needs a number, and some existing constant already holds that number, so the code uses the constant. The comments give this away. "The zero test below uses CastMoveSqr as its threshold" and "NearSkip is reused here only as the factor 0.75" both admit that the name carries no meaning at that spot. Today the results are correct, but only because the values line up.

The full list of borrowed values is this. CastMoveSqr serves as the 0.0001 epsilon, both for density and for the squared length of the aim direction. CastInterval is the upper clamp on dt. ReferenceBrightness is the 1 m floor on light.range. MaxSites caps the 32-level parent walk that looks for the holder. MinRadius serves as both the 0.2 brightness-change threshold for logging and the 0.2 second fade recovery time. NearSkip is the 0.75 factor in the measured spacing. RadiusEpsilon is the 0.02 visibility cutoff on Charge and Fade, and it is also the radiance intensity passed to SetRadiance on first write. If someone raised MaxSites to allow more spheres, the holder search would get deeper. If someone changed MinRadius, both the log throttling and the fade-in speed would shift. Nobody would expect either effect.

I could introduce a well-named constant for each of these uses. Most of them, though, appear exactly once, and the nearby comments already spell out the number ("walk stops after 32 levels", "within 0.2 seconds", "must exceed 0.02"). So I will write the literal at each site and let the comment explain it. That keeps each threshold next to the sentence that describes it, and it adds no new names that could be borrowed the same way later. Where the 0.0001 epsilon appears twice, both places state their own literal.

The main risk is changing behaviour by accident. Every literal has to equal the constant it replaces. For most of them the comments confirm the value. For the dt clamp I am relying on CastInterval being 0.1, and for the range floor on ReferenceBrightness being 1, so I need to check both definitions before I commit to the numbers. The comparisons themselves stay exactly as they are: strict less-than for the epsilons, strict greater-than for the range, brightness, Charge and Fade checks, and the same clamp structure for dt. The constants stay in place for their genuine uses, such as cast timing, site budget and radius bounds. I also need to confirm that none of them becomes unused, and that no other spot in the file still borrows one of them under a different meaning.

Some comments need small edits. The density comment should no longer mention CastMoveSqr. The line that explains NearSkip being reused should go, since there is nothing left to explain. Outside these spots, nothing else needs to change.

Tests should fix the thresholds at their boundaries. A density whose magnitude is just under 0.0001 should clear the sites, and one just over should not. A light range of exactly 1 m should keep the 20 m default. dt should clamp to 0.1. Visible should need both Charge and Fade to be strictly above 0.02. The holder walk should find a holder up to 32 levels up and no further. The strongest check is a regression test that changes MaxSites, MinRadius or RadiusEpsilon and confirms the parent walk, fade recovery and visibility do not move.